In the ComplaintReason update-after handlers, the temporary form captured before the update is never released, so a COM reference is left behind on every save. Release it when the update handling ends, whether the reload into the form succeeds or throws.

Today OnFormDataUpdateAfter takes the tempForm that the update-before step stored. It calls LoadToForm on tempUdo and unfreezes the form. In the catch it unfreezes again, shows the UpdateError status message and registers the error. The comment even says that, unlike the other handlers, this one does not release tempForm. So each update leaves a live COM reference to the SAP form, and over time these pile up. Sibling handlers in the same area have the same gap.

I will add a finally block that calls Memory.ReleaseComObject(tempForm). That way the release happens on both the success path and the exception path, and I don't have to repeat it in each branch. Freeze(false) stays where it is, in the try and in the catch, because the unfreeze must run before the release. The comment needs rewording to describe the new behaviour. One thing to check is that tempForm is not used after this handler runs, for example by a later event on the same save. A test should confirm that the form is released exactly once on success and on a LoadToForm failure, and that the form is still unfrozen in both cases.